The code keeps intermediate results in small generic pair and tuple-like helper classes with short, unclear names such as gg, go, gq, uo, up, ul and gl. This makes LINQ pipelines hard to read. Those temporary pairings should use built-in language constructs with named elements, and behaviour must not change.

In the bay rendering code of PlanogramObj, each overlapping fitting becomes a gg<double, double> that holds y, its distance from the bay top, and d, its depth. Both are fractions of bayHeight. The list is grouped by y, the deepest per y is kept, and the result is ordered by y. The pipeline reads fields named y and d, so a value tuple named (y, d) fits directly. Grouping by y depends on equality of the double key, which is unchanged. The later code reads fn.y and fn.d, and that keeps working with tuple element names. I use var here because the type is obvious from context.

The same pattern appears elsewhere: the row grouping, rear-facing info, product sorters, classification groups and exclusion intervals. Each moves to a named value tuple that keeps the existing member names (x, positions, rear, sortBy, classification, X, x2) so that later uses still compile. One special case is the type-count lookup, which tests the result for null after FirstOrDefault. A value tuple would return default rather than null there, so that one becomes an anonymous type instead. After this, the helper classes can probably be deleted, but I still need to check that nothing else uses them. A test should confirm that the ysds ordering and the choice of the deepest fitting per y are unchanged.